An alert that goes stale and then comes back is treated as active again at once, as if it had never lapsed. It should instead have to persist for the full activation delay again before it counts as active, just as on first appearance. While it is stale it should stay listed until the drop timeout, counted from the moment it went stale rather than from its earlier activity. This matters because a brief, fading condition should not re-raise an alert and its sound the instant it reappears.

On an alert such as AirspeedAlert, OnActive(delay) returns false when a condition first appears and true once Alert.CurrentTime has moved the delay past that start. OnStale marks the lapse. The likely cause is that going stale does not clear the point where the condition began. When the condition returns, OnActive compares the new time with that old start, finds the delay long passed and reports active at once. I also want LastActiveTime to be set to the time the alert goes stale, so the drop timeout runs from there.

The fix probably belongs in OnStale, since that is where the lapse happens. I could instead make OnActive detect a gap from LastActiveTime, but that would need a threshold for how long a gap counts as a lapse. OnStale already marks the lapse exactly, so I would still check how the other alert types use it before relying on it.

The test pins the timeline with whole-second times. The alert appears at 100 s and is not active. It turns active at 103 s with a 3 s delay and goes stale at 110 s, where LastActiveTime must read 110000 ms. At 120 s OnActive and IsActive are both false, and at 123 s it is active again. OnStale repaints the alerts form through UI.Instance, so when no UI exists the test sets an uninitialized UI object through reflection. Alert.CurrentTime is shared static state, so both it and UI.Instance are restored in a finally block.